Single-item special prices (特价) set up in the promotion tables are ignored at the till. When a promotion for an item is in date, active and valid for this shop, the item still rings up at its normal or member price. The saved bill records no promotion and the receipt says nothing about it. The general setting for real-time promotion in UISetting.ini is not honoured either. At checkout the bill should carry the special price with the promotion bill and rule name recorded on the line, and the receipt should tell the customer which promotion they got. With real-time promotion on, the running total should also show it while scanning.

The pricing step's `Execute(member, ref lines, cx)` returns at once when `cx` is true. Its comment says the promotion round does not change prices because there are no promotion rules locally. The sale form's `_realtimepromotion` field is a plain bool with no initialiser, so it is probably never turned on from the user's setting. The payment form's `RefreshAmount` only sums `je_ys` and doesn't run any promotion pass. A special price therefore never reaches the lines, `td_ls_2`, or the printout.

I will have the `cx` round look up dp/tj rows in `tb_promote` whose `id_object` matches the line's `id_sp`. The rule should be the same one the shop-goods SQL uses: `day_b <= now <= day_e`, `flag_stop = 0`, `flag_delete = 0`, and a `tb_promote_shop` row for `'0'` or this shop. A promotion applies only when `result_1 × sl` is below the line's `je_zk`. In that case the line gets `id_billcx`, `rulename_cx`, style, preferential and `sl_cx`, and `je_yh_cx` is the difference; `je_yh_total` and `je_ys` are then recomputed. A line with no match has its promotion fields reset, so a stale promotion doesn't linger. Basing the comparison on `je_zk` keeps manual discounts in play. Lines in the normal branch also need `je_yh_total`/`je_ys` updated so both paths stay consistent.

Besides that, `_realtimepromotion` should be read from `[UISetting] realtimepromotion` in `PublicUtil.UISettingIni`, with "1" meaning on. `RefreshAmount` on the payment form should run the promotion round every time. That way checkout applies the special price whether real-time promotion is on or off, and again after a member change. I'd rather do it there than only in the sale form, because the payment form is where the bill is finally priced.

The test should cover both values of the setting. Two scans of 6901 and one of 6902 should show 28.00 with the setting off and 22.80 with it on. Either way the saved head must read `je_ys` 22.8 and `je_yh_total` 5.2. The first line must carry cx1/牛奶特价/5.2 and the second must be empty, with null and 0. The receipt must contain "您已享受(牛奶特价)促销". I'll give the other item three decoy promotions: one out of date, one stopped, and one for another shop. That checks each filter. The test also creates the settings directory, then writes and deletes the ini.